The car horn logic is broken: the fourth honk sound never plays, and after one of the first three horns plays, the fallback branch still runs as well. Each car should pick one of its four horn clips evenly and play only that one.

In moveCar, once hornTime passes and the 0–9 roll is above 7, honkRandom comes from Random.Range(0,4). The integer overload excludes the upper bound, so it yields 0 to 3. That means honkhorn4 can never be picked, and a roll of 0 matches nothing. The four checks are also separate ifs, and the trailing else belongs only to the ==4 test. So whenever the roll is 1, 2 or 3, a horn plays and then the else body runs too. Whatever that body does, which I still need to look at, it probably cancels or overrides the horn that just started.

The fix has two parts. I shift the range to Random.Range(1,5) so the roll lines up with the four clip numbers, and I chain the tests with else if so exactly one branch runs. I could have kept 0 to 3 and renumbered the comparisons instead, but moving the range leaves the clip-to-number mapping readable. With 1 to 4 always matched, the else becomes a guard that should not normally fire. A test should show that every clip from honkhorn1 to honkhorn4 can be selected, and that choosing one does not also run the else path.